Parts of the custom run window's layout code are hard to read and easy to break. In the role box, a variable called "half" actually holds the full content width, and a comment has to warn about that. The mode row and the second race-settings row repeat the same literal y offsets on each of their three elements. A flag named for the board is really true whenever any race exists. I want these names and positions to say what they mean. The window must look and behave exactly as it does today; this is purely about making later edits safe.

Today BuildRoleBox computes `innerWidth - BoxPadding * 2f` into a local named `half`, then divides it by two for each role pill. A comment above it apologises for this: despite the name, it is the full content width. Each reader has to stop and check whether the value is already halved. The same value is also used, undivided, as the width of the RoleHint text, which looks like a bug if you trust the name. I'll rename it to `contentWidth` and reduce the comment to the part that is still useful: two buttons of contentWidth/2 - 7 leave a 14 px gap, with the worked 1080 px example. Every use of the value stays the same, so the geometry stays the same.

BuildModeRow places ModeStatic, ModeRandom and the ModeHint label all at y 8f. In the race box, BtnSpectators, BtnAutoEnd and BtnRules all sit at y 104f. These are rows, so the y belongs in one place. I'll introduce `ModeRowY` and `RaceRow2Y` next to the existing layout constants such as ModeRowHeight and RoleBoxHeight. They must be declared with exactly 8 and 104 so nothing moves. I'm leaving the x offsets (254, 494, 296, 538) and the widths as literals on purpose. They describe each element's own slot, not a shared row line, and turning them into constants would not make them clearer. I also need to check whether any other part of the file works out positions from the same 8 or 104, such as a summary label or the race box height. If one does, it should use the constant as well, so the two cannot drift apart.

In RefreshDisplay, `boardMode` is simply `race != null`. The real board check is `boardView`, which also needs `_raceMode` and a view other than HostSetup. Having both names side by side invites mixing them up, especially in `settingsVisible` and `showBack`, where the meaning is "a race exists". I'll rename it to `inRace`. Every expression keeps its exact structure: selectionMode and entryMode still need `!inRace`, boardView still needs `inRace`, settingsVisible is still `!_raceMode || inRace || _view == RaceView.HostSetup`, and showBack still allows Back in host setup during a race. The existing comments about host setup already describe a race existing, so they fit the new name without changes.

Simply adding comments would not be enough. The comment on `half` shows that comments placed to excuse a bad name don't stop misreading. Renaming costs nothing at runtime and removes the trap. The related UI classes are getting the same kind of cleanup: derived widths are computed from WindowPadding instead of a hard-coded 44, a misnamed `contentX` becomes a content width, and sentinel numbers are replaced with named values. The window here should follow the same rules.

The edge cases are about keeping values equal rather than new behaviour. If either constant is declared with a different value, the mode row or the race row moves without any error. The rename of `inRace` must not touch any expression that uses `_raceMode` alone. Solo runs (`_raceMode` false) must still show the settings, and the role-select view must still hide Back.

A test or manual check should confirm that the role pills still measure 533 px with the second one starting at x 571 for the 1080 px case, and that the three mode-row elements sit at y 8 and the three race-row pills at y 104. It should also cover the visibility table for selectionMode, entryMode, boardView, settingsVisible and showBack across the cases with and without a race, in RoleSelect, JoinEntry and HostSetup, and confirm that it matches current behaviour.